The order pages post SMS notifications to a Hubtel send address that is hard-coded in two places. Changing that endpoint, for example to use another environment, requires editing and rebuilding the code. The SMS address should come from configuration, like the other Hubtel and Couchbase settings, with the current address kept as the default.

In this order page there are two spots that build a JSON StringContent and send it with client.PostAsync to a literal Hubtel SMS URL. The first one reads the response body. The second one ignores it. The same kind of literal appears in the login page's OTP send and verify calls. So every endpoint change means hunting through pages. The startup extension already fills HubtelConfig statics such as ClientId, ClientSecret and Sender, and it sets the Couchbase settings from hard-coded literals. The natural fix is to give HubtelConfig an SmsUrl, plus OtpUrl and DevOtpUrl, and fill them in startup from configuration["HubtelConfig:SmsUrl"] and the matching keys, falling back to today's addresses.

I prefer the existing static config class over injecting IConfiguration into each page, because the pages already read HubtelConfig. One edge case: if the page runs before startup sets the static, SmsUrl is null and PostAsync would fail. A test should confirm that SmsUrl equals the default address when no configuration key is set, and equals the configured value when the key is set.